The generic screen-driving test helpers (clicking a grid cell, pressing a key, raising a form event, capturing what the report viewer shows, finding the form the program just opened) live in the stock-data helper module. Tests for barcodes, items and distributors must go through Stockroom for plain UI actions. These helpers should be callable on their own, leaving Stockroom for stock-specific work only.

Stockroom currently mixes two jobs. It holds stock helpers such as Buy, Cell, Stock and Close. It also holds screen plumbing: ClickCell, Key and Raise, plus Viewed, Open and Choose. Viewed starts a 50 ms timer, runs the step, watches for a visible PrintBill, reads crvbill.Text and closes the form. It returns Nothing if no viewer appears. Open returns the last open form of type T. Because these sit in Stockroom, a test like the BarCodeGen one, which touches no stock at all, reads as if it depends on stock setup.

I'll move the generic helpers into a module of their own and call them unqualified everywhere. That covers the BarCodeGen, PurchaseEntry, Items, Distributor and Stock tests. Open gets the clearer name Opened, since a bare "Open" call reads ambiguously. Stockroom.Close still calls Raise, so Raise must stay reachable from Stockroom. Choose moves with the others, and its callers need a look. Behaviour must not change, so the existing assertions should pin it down: in the BarCodeGen test, "!P1!" appears twice, "MRP(Rs) : 20.00" is present and "!B1!" is absent.